Printing a DataGrid does not work at all. The print dialog has no behaviour behind its buttons, and the print class never takes in the grid, so nothing useful reaches the page or the preview. I want the grid printed as it appears on screen: same rows in the same sort and filter, same columns, headers, fonts and colours, and an optional title. Long tables should continue onto further pages. Wide tables should be narrowed to fit the page rather than cut off. Printing after a preview should start again from the first row.

Right now the DataGridPrint constructor, PreparePrinting and PrintPage are empty placeholders marked only "issue 8". A print job therefore gets nothing to draw, and the boolean PrintPage returns is never set. The Print function also has its margin assignment reversed. After printing it does x0 = X : y0 = Y, which overwrites the stored margins with whatever X and Y hold, when the comment says the margins are meant to be handed back. I'm flipping that to X = x0 : Y = y0. Whether X and Y really flow back to the caller depends on how they are declared, so that still needs a look.

The constructor has to keep the PrintDocument, build a Grid snapshot from the DataGrid, take the caption as the default title and mark the next page as the first. The Grid constructor in the companion file copies rows through the CurrencyManager, which keeps the user's sort and filter. It falls back to FormatGrid when the grid has no table style. Cell gains a constructor and SetBounds so I can place cells on the page.

Layout needs a Graphics to measure text, so it can't happen in the constructor. It happens in PreparePrinting, guarded by FirstPage so it runs once per job. For each column I take the widest of the header text and every cell's text and add a little padding. If the total is wider than the printable width from x0 to the right margin, I scale every column by the same factor rather than squeezing only the last one. Proportions stay recognisable, and the ellipsis trimming in DrawCell handles text that no longer fits. The same block resets PrintedRows and PageCounter. That is what makes a preview followed by a real print start from row zero. At the end of PrintPage, when no rows remain, FirstPage goes back to True for the next job.

PrintPage draws the optional title band across the laid-out width, then the headers, then rows until the next row would cross the bottom margin. The condition "PrintedRows > first" forces at least one row per page. Without it, a header or title tall enough to reach the margin would send the loop into endless empty pages. Odd-indexed rows get AlternatingBackColor. Each row is advanced by RowHeight, measured from the body font. DrawCell moves the cell's Y to the current line before filling, so Bounds stays consistent with what was drawn. An edge case is a grid with no columns: right stays at x0, the header loop never runs, and h keeps its earlier value, which is the title height when the title printed and zero otherwise. A grid with no rows prints just the headers and ends on the first page.

The dialog form also needs its behaviour. It should fill the title box on load, and each button should return the title, black-and-white and title checkbox values with Result set to 1, 2 or 3. Cancel, or closing the window any other way, leaves 0. The caller that reads Result and drives PrintDocument or the preview dialog probably needs checking so it passes bTitle into the print class.

A test should pin several things. A table taller than one page should split, with headers repeated and no row skipped or doubled. An over-wide table should scale so its right edge lands at or inside the right margin. Running a preview and then a print should give the same first page both times. An empty grid should finish on a single page.